The local variable holding the parsed list of specific rainbow days is called `cronSpecificRainbowDays`. The name suggests cron scheduling that has nothing to do with this value. It should be renamed to reflect what it actually holds, so the date-selection logic reads clearly and doesn't mislead maintainers.

Inside the try block, the code fetches `RainbowDaysRemoteData` from `RemoteModels`. It parses its `SpecificRainbowDays` JSON string with `JsonUtility.FromJson` into a `SpecificRainbowDays` object, then loops over `RainbowDays`. A date is kept when it is not later than the current `returnValue` and not earlier than today, so the earliest upcoming date wins. The local holding the parsed object is named `cronSpecificRainbowDays`, but nothing here is cron-based. It is just the deserialized list of explicit dates, and the prefix is misleading.

I'm renaming the local to `specificRainbowDays` so it matches both the type and the remote field it comes from. The only use besides the declaration is the foreach header, so both spots change together and behaviour stays the same. This is purely local, so no other file needs touching and no new test is required. Existing coverage of the earliest-future-date selection should keep passing unchanged.